The metadata validation base class keeps a static per-type cache of reflected properties in a plain Dictionary. When two threads validate an uncached type at the same time, they can race while filling the cache. Validation should behave correctly under concurrent use.

Right now the validation method checks `_props.ContainsKey(currentType)`. It then either reads the entry or calls `CachePropInfo(currentType)`, which probably reflects the type and writes the result into `_props`. Nothing guards this check-then-fill. Concurrent first-time validations can write to the dictionary at the same time, and a plain Dictionary is not safe for concurrent writes. A read can also happen alongside a write.

I will lock on `_props` itself around the whole lookup, including the call to `CachePropInfo`, so the check and the fill happen together. I am not switching to a ConcurrentDictionary: the lock keeps the field type and `CachePropInfo` as they are. Holding the lock during reflection costs little, because that happens only once per type. I still need to check whether `CachePropInfo` or anything else touches `_props` outside this lock. The cached list is iterated after the lock is released, which is fine as long as nobody mutates it once it is stored. I will also update the field's summary comment to say that every access goes under the lock. A test should have many threads validate a fresh type at once and assert that no exception occurs and that each thread gets the same property set.